The test for removing a middle entry from a zip archive only checks which entry names remain afterwards. It should also confirm that the file on disk actually shrinks by exactly the removed entry's local header, name and compressed data, so leftover bytes are caught.

Right now RemoveCutsAMiddleEntryOut packs an archive with DEFLATE, removes @"sub\b.txt" through CheckFileExists, reopens ppg, and asserts that the remaining names are "a.txt" and "c.txt". That would still pass if Remove rewrote the central directory but left the entry's bytes in the middle of the file, or padded something. The test name says the entry is cut out, so the file size should prove it.

Before removing, I read zip.Entries[1] and compute the expected length: the current file length minus 30 for the fixed local header, minus NameLength, minus CompressedSize. I capture this inside the using block, while the entry is still valid, and compare it against the file length after disposal, since the rewrite is probably only complete then. This assumes no extra field, no data descriptor, and no change in the central directory record size beyond what the name accounts for. If Pack differs from that, the arithmetic needs a look.